On the public news page, a newly published item is not on the first page. Readers have to page through to find the latest news. Visitors should see the most recent public, active news as soon as they open PubblicNewsToShow.aspx, with no page parameter.

The test publishes a news item through the admin form and sends it to the public mailing list. It then works out which page the item should be on. It counts the public, active News rows whose IDNews is at or below the new one, subtracts one, and divides by 5. That calculation assumes the listing is in ascending IDNews order at five items per page, so the newest item always falls on the last page. The test only restates that behaviour. It is really a sign of the ordering problem, which the listing page itself has to fix, probably by sorting newest first.

Once the listing is fixed, the page calculation in the test is wrong, so I drop it. The assertion should open PubblicNewsToShow.aspx with no Page parameter and expect the new title there. That pins the intended behaviour: fresh news on the default page, however many older items exist. I still need to check how the page's query orders rows and how paging treats a missing Page value.